The AR test suite has flaky or redundant tests. Two tests both scan the book and show the cloud page "EnchantedForest_p3", so the same cloud recognition path runs twice. The menu tests also click tier buttons and the AR Menu Button as soon as those appear, sometimes before the menu accepts input or before the UI has reached the Tracking state, so the click can be lost and the test fails at random. I want one cloud recognition test that covers both behaviours, and menu clicks that wait until they actually land, so the suite is reliable and quicker.

At present `CloudRecognitionFindsAPageOutsideTheDataSets` scans the book, shows "EnchantedForest_p3", waits up to 10 for "Forest Friend 3" and checks that `EvmevanManager.Instance.CurrentTarget.TargetID` is that page. `CloudRecognitionRunsBesideADataSetPageAndPausesForACloudPage` already shows the same page and waits for the same content, then checks `IsCloudRecognitionActive` around it. The first test adds only one assertion to what the second already does. I plan to move the `CurrentTarget` check into the second test, right after the content shows, rename that test to `CloudRecognitionFindsAPageOutsideTheDataSetBesideADataSetPage`, update its comment and delete the first test. Coverage stays the same and the scan-and-recognize cycle runs once less.

The flakiness comes from `ClickTierButton`. It waits for the button object to exist and for the GUI camera's `UICamera` to be enabled, then clicks once. An enabled camera is probably not the only thing that decides whether the click gets through. The menu may still be animating or blocking input, and in that case `Click` returns false and the assertion fails. Adding more readiness checks would mean guessing at NGUI's internal conditions. It is simpler to put the click itself in the `RunUntil` predicate, keeping the existence check first, so the loop retries until a click succeeds or 5 runs out. This relies on `Click` returning false, not throwing, when the input isn't accepted, and on a failed click having no side effects. Both seem true given how it is used in asserts, but I still need to check that helper.

The tracking-menu test has the same problem. It asserts `Shows("Tracking")` right after the two-card wait and then clicks the AR Menu Button once. The state change to Tracking can arrive after the card count reaches 2, so a single check is racy. I'll wait on `UIManager.CurrentState == "Tracking"` and the click together, with a timeout of 15. After that the existing wait for the Photo Button and the Flashlight Button check stay as they are.

There is one edge case with clicking inside a predicate. Once a click succeeds, `RunUntil` should stop right away. Because of short-circuiting, the click is tried only after the earlier conditions hold. The only way a click could fire twice is if `Click` reported failure after the click had already toggled the menu. I'll keep an eye on that when reading `Click`.

The tests should pin down a few things. The cloud page becomes `CurrentTarget` after cloud recognition stays active beside a dataset page. Cloud recognition stops while the cloud page is in view and resumes once it is lost. The menu tiers open reliably through retried clicks.